The ingredient screen misbehaves when the program runs under Mono. Opening an existing ingredient leaves the ingredient group and unit combos with nothing selected, even though the record has values for both. The ingredient list can also come up with the wrong display or value binding. Filling the default nutrients more than once appends duplicate rows instead of giving a fresh list. The screen should load an ingredient's group and unit correctly, list ingredients by name with their IDs, and give exactly one set of default nutrients each time it is asked. Automated UI tests running on Mono need this to work.

When an ingredient is loaded, the form sets cboIngGroup.SelectedValue and cboUnit.SelectedValue from DBUtil.Null_Long, so they get Long values. The combos hold their IDs as Integer. Mono's ListControl matches SelectedValue with Equals, and a boxed Long never equals a boxed Integer, so neither combo finds a match and nothing gets selected. The fix is to read the two IDs with DBUtil.Null_Integer so the types line up. I'd rather do that than touch how the combos are bound, since the combos are fine and only the loading code has the wrong type.

In the find routine, lstIngredient gets its DataSource before DisplayMember and ValueMember are set. Binding first can leave Mono showing or selecting items with the default member before the real ones arrive. So I set DisplayMember "Name" and ValueMember "ID" first and then assign IngDS.Tables("IngList"). The existing SelectedIndex = -1 stays afterwards. frmRequirement builds lstRequirement the same way and needs the same reordering.

Default nutrients are loaded with IngDA.Fill(IngDS, "DefaultNutID"). Fill appends to a table that already exists, so a second call doubles the rows and inflates Row_Count. I clear the table first, if it exists, before filling it again. frmRequirement's fill into "DefNutID" gets the same guard.

A test should open a fresh database, add nutrients with some marked default, and then add ingredients through the form. It should set group and unit by Integer value and answer the question prompt with Yes. It should check that the first default nutrient comes up in txtNutrientID, that the nutrient list holds each nutrient exactly once, and that the saved values can be read back from the database. Letting a message box be answered with a chosen result probably needs a small addition to the test helper.